On the audiobook book page, the Play All button starts the list as a video collection, so a book's chapters do not play as audio. Music albums are meant to use the same page, where the same fault would hit. Play All should play the whole list as audio, the same way clicking a row does. The library screens also need a complete set of parts. Collections and photos need a poster rail under a working A–Z jump bar, and photos need a full-screen viewer. Episode, chapter and track rows are needed, and empty libraries should show a clear message.

Today BuildAudiobookDetailLayout copies the TV season page, and its Play All handler calls PlayCurrentVideoCollection and marks the event handled. That suits a TV season but is wrong for chapters. The library rail screen I am building sends both the audiobook book mode and the music album mode to this same layout, so the fault would reach albums too. I want Play All to play the whole list as audio, matching what a row click does. I will hand the button a handler object that carries the window and the section. Its class, t, with members ey and ez, has an unclear name, so I will leave a comment saying what it does. I will also widen the summary to note that this page plays audio and serves the album page, and that it still needs a non-empty _libraryItems.

The movie jump bar builds each round letter chip inline. The library screen needs the same chip, so I will move the Border and TextBlock setup into a static BuildJumpChip and have both bars call it. Copying the block would let the two bars drift apart. While I am in the movie bar's click handler, I will have it call JumpToMovieGroup. It still clears _movieJumpBarFocused, refreshes the selection and pulses the tile, and it still captures the per-iteration index copy, because a captured for-loop variable would be shared on the .NET Framework.

BuildLibraryRailScreen fills in an empty section, browse level and header title from the screen name. Then it clears every per-page list: items, tile borders and scales, row borders, jump borders and detail action buttons. It also resets the selection, jump and action focus values and the detail mode before it loads from the host. The keys and visuals index these lists in pairs, so a leftover entry from an earlier page would shift every index. If nothing loads, the screen shows "No items found. Run Scan Library in Settings." and stops there, so the detail layouts never see an empty list. A TV season detail mode picks the season layout, and a book or album detail mode picks the audiobook layout. Anything else gets a 27-chip jump bar, with "#" in slot 0 and A to Z after it, and a poster rail. BuildMoviesScreen does the same for movies: it clears its own lists, loads movies, shows an empty message or the jump bar and rail, and refreshes the bar visuals.

BuildLibraryTile and BuildLibraryListRow each add their Border, and the tile also its ScaleTransform, at the index they are given. A hover selects the item and a click runs ActivateLibraryItem. A row labels itself Episode, Chapter or Track by section, numbered from one with two digits, and falls back to the year when the subtitle is blank. BuildPhotoViewerOverlay starts collapsed. The code that shows it fills the image and caption and sets its own breadcrumb.

SetTileGridFocus drops focus from the jump bar, the logo and the back button, so that Enter after a hover does not go home. BeginTileGridFocusAnimation returns early when the selected index is out of range. Its pulse uses FillBehavior.Stop, so the scale set by the selection visuals comes back once the pulse ends.

A test should check that Play All on a book page and on an album page starts audio playback of the whole list and not a video collection. It should check that after moving from a large page to a smaller one, the tile, row and jump lists are exactly as long as the new items. It should check that clicking a chip on either bar moves the selection to that letter group. Empty sections should show their message and no rail.